In this lab, a drag that the lab itself drops while the ground smoke is still playing leaves the gas piece on the held layer after the mouse is released. The piece never gets its "Object003" layer back, so the experiment cannot be repeated: pushing the ball back to the stopper and releasing the gas a second time fails. The layer should always be restored on release.

Today the mouse-up branch in CameraMain_S saves ShowLine.UseObj into gmeReleased, and the given-back step restores iUseObjOldLayer on that object at the next frame or press. Labs may end a drag by setting ShowLine.UseObj to null while the button is still down. When that happens, the object on mouse-up is null, so nothing is remembered and the piece stays on whatever HeldLayer gave it. This lab probably does exactly that while its non-looping smoke runs, and the piece it leaves behind is the gas piece.

I want to remember the picked object myself at press time, next to iUseObjOldLayer. Then on release I fall back to it whenever ShowLine.UseObj is empty, and I clear it on each new press after ReleaseUseObj. I prefer this to asking every lab to restore layers itself, because that would be fragile. The header comment needs a note on this case. The test should drop a drag during the smoke and check that CP001 ends at PingSaiMoveEndPos and DaQiObj is back on "Object003". It should then wait, drag the ball down and back to the stopper, push the gas twice, and check that EndPS plays again, HighestPSOne.startSpeed is 0.02, and no exceptions occurred.